The UI panel code is hard to read because many local variables and handler parameters have vague or misleading names. Event-trigger callbacks use the generic arg0 and arg1. In the login panel, the saved language is called changeValue, and the "denglu" object is held in a variable called db. Readers have to trace each variable back to its source before they understand the logic. The names should instead say what each value is. This is a clarity change only: behaviour must not change at all, so that later maintenance on these panels is easier and less error-prone.

In LoginPanel, OnStart reads PlayerPrefs "Language" into changeValue. If the value is 0 it falls back to InitLanguage(1), otherwise it passes the value on. Nothing is changing at that point, since the value is just the saved language, so I'll call it savedLanguage. OnEnterScene finds "xz" and "denglu" but stores the second in db. That suggests a database and does not match the object name, so the variable becomes denglu.

OnChangeLanguage and ExChangeLanguage take (EventTriggerType arg0, GameObject arg1). ExChangeLanguage actually uses the GameObject: it gets a SellBagItemCell from it and parses its name for PlayerPrefs and LanguagePackLoader.curLanguageIndex. The names type and go say what each parameter carries. The XML param tags need to change with them so the docs stay accurate. The same arg0/arg1 pattern appears in the other panels I'm touching, so I'll apply one convention everywhere rather than invent per-handler names.

I considered also cleaning the odd spacing in ExChangeLanguage, such as the double space before type, or folding the two IntConvert(go.name) calls into one local. I'm leaving those alone. The goal is a pure rename that is easy to review, and combining the parse calls would mix in a small logic edit. The same applies to the zero-fallback in OnStart: I keep it exactly as it is.

The edge cases are about not breaking anything by accident. These handlers are probably wired up as delegates by signature, so changing parameter names cannot affect binding, but I'll check for reflection or string-based lookups just in case. The local names must not shadow any fields; denglu and savedLanguage likely don't, but I'll confirm. A test should pin down unchanged behaviour in three places. With no saved language, the fallback to index 1 still happens. Picking a language cell still writes the parsed cell name to PlayerPrefs and to curLanguageIndex. Entering the scene still hides xz and shows denglu, and does nothing when either object is missing.